When the encoder task metadata has no H264EncoderSettings, the video bitrate setup in the composition analysis code crashes with a null reference while it computes the maximum bitrate. Metadata without those settings should still produce a usable encoding task. In that case the maximum bitrate should come from the project's configured default H.264 max-bitrate multiple. Metadata that does carry the settings should keep its current result. This matters because any task whose metadata lacks the encoder settings currently fails outright.

Two places in this analysis code set videoEncodingTask.Video.MaxBitrate the same way. They multiply the current Bitrate by encoderTaskMetadata.H264EncoderSettings.MaxBitrateMultiple and round by adding 0.5 before the int cast. In the first place, the comment even says the branch needs H264EncoderSettings to be non-null. Nothing enforces that, so null settings give a NullReferenceException. Before this step, when UseBframes is on and EntropyMode is Cabac, the bitrate is scaled by BitrateScalarForCabacWithBframes, and the maximum has to be derived from that scaled value.

I want to keep that ordering and change only where the multiple comes from. I'll use the null-conditional on H264EncoderSettings and fall back to SettingsProvider<Talmevel.Media.Properties.Settings>.Default.H264MaxBitrateMultiple. Another option is to add a ChkExpect assertion like the one for the CABAC scalar. That would just swap one failure for another, and the goal is for these tasks to succeed. Skipping MaxBitrate entirely would leave it at whatever it was before, probably a wrong value. A configured default keeps the behaviour tunable. The same expression goes into both sites so they can't drift apart, and the comment gets updated to describe the fallback instead of the old requirement.

I still need to confirm that H264MaxBitrateMultiple exists in the settings class with a sensible value, since nothing else in this file defines it. The CABAC scalar assertion still runs whether or not the settings are null. Tests should pin down a few things. With settings present, MaxBitrate stays unchanged. With null settings, MaxBitrate equals the rounded bitrate times the configured default. With null settings plus CABAC and B-frames, the default multiple is applied to the already-scaled bitrate. Each of these should be covered for both code paths.